Overriding a service whose implementation is a plain, non-generic class fails during configuration: the override is never applied and an exception is thrown. Non-generic overrides should work. An override should replace an existing entry with the same service and the same implementation type. A generic implementation should still match on its open generic definition.

Today OverrideServices looks for the entry to replace by comparing the Service and then calling GetGenericTypeDefinition on both implementations. That call throws InvalidOperationException whenever the type is not generic. So any override whose implementation, or whose same-service existing entry's implementation, is an ordinary class breaks the lookup. Overrides coming from the site configuration's service elements will often be non-generic, so this probably comes up easily. I'll add a small helper that returns the generic definition for generic types and the type itself otherwise, and use it on both sides of the comparison. I prefer this to wrapping the call in a try/catch or skipping non-generic entries: a plain class should stand for itself and replace only the same type.

The remaining edge cases are mixed pairs. A generic entry and a non-generic entry never match, and two closed forms of the same generic still match each other. ReplaceService gets the matched entry unchanged. The unused ServiceLocation import can go.

Tests should pin down three things. A non-generic override replaces an existing entry with the same service and implementation. Different non-generic implementations of one service both stay. Generic matching still works.